Across the editor, code that branches on what kind of control it is handling compares the result of `GetTypeOfControl` against bare numbers: 1, 2, 3 and 5. Readers have to remember which number means a note, an instrument mark, a section name or a remark, and a slip, such as typing 2 where 3 was meant, is easy to make and hard to spot. The type checks should say in words which kind of control they mean, and they should do so the same way in every file that tests control type. Behaviour must not change.

Right now each place that needs to know what a control is calls `MusicTalent.GetTypeOfControl(name)` and compares the result with a literal. From the casts that follow each test, the mapping is consistent: 1 goes with `UserControl1` (a sound, or note), 2 with `UserControl2` (an instrument mark carrying `BigBaseTone` and `BeatStruct`), 3 with `UserControl3` (a section name), and 5 with `UserControl5` (a remark). In this file the literals decide whether the extend panel is considered after a selection change, how the beat structure and beats-before-me are picked up while walking controls, and, in the separator logic, whether `is_need_jgf1` is set. That logic looks at the previous control, the next control on the same track, and whether the previous control is a section or a non-DECOR note.

Nothing is broken; the problem is legibility and fragility. A line like `GetTypeOfControl(ctl_name1) == 3` says nothing about what 3 is, and in the separator code no cast follows that test to show it. The same numbers appear in the print and rendering code, in the property-panel code, and in the key-input and selection handlers. One wrong digit would cast a control to the wrong user-control class at runtime. I want each comparison to name the kind: `MusicTalent.p_const_type_sound`, `p_const_type_instrument`, `p_const_type_section` and `p_const_type_remark`. They sit on `MusicTalent` next to `GetTypeOfControl`, so call sites read as `MusicTalent.GetTypeOfControl(x) == MusicTalent.p_const_type_sound`.

I could introduce an enum and change `GetTypeOfControl` to return it. That would ripple into every caller at once, including places that store the type in locals such as `iControlType`, `itype` and `type_of_control`, and anything that persists or does arithmetic on the value. Named constants of the same type keep the return type and every stored value unchanged. The edit stays a pure substitution, and an enum can still come later. For the same reason I leave alone the `ret = 0..3` values in the print ordering code; those are sort ranks, not control types.

The constants must equal exactly 1, 2, 3 and 5, or every branch silently changes meaning. The local-variable comparisons need the same treatment as the direct calls. That covers `iControlType == 5 || iControlType == 2`, `itype == 1` before the enlarge-rate offset, and the compound `type_of_control == 1 || == 2 || == 3` that sets the current track, so no literal is left beside a named one. The other conditions in these branches, like `ctl_name1.IndexOf("DECOR") < 0`, `DevidedBy` thresholds and `count == 1`, stay as they are. After the sweep I still need to search the project for remaining `GetTypeOfControl(...) ==` comparisons against literals, and for any other code that tests type 4 or other values, since I have not checked all of it.

A test should pin the constant values to 1, 2, 3 and 5 so a future edit can't drift them. Beyond that, behaviour should be identical. A selection of a single note with a "YY" left decoration still opens the extend panel. An instrument mark still supplies `p_cur_beat_struct`. A section before a half-beat note still gets the same separator decision as before.